The main window of WeldaTec has only an Archivo menu with Salir, so none of the application's screens can be reached from it. The administrator needs to open the centre settings, the student custom fields, the employee filter, the grade screens (by student, group and teacher), activity enrolment, billing concepts, teacher incidents and test answers from the main menu, grouped sensibly under Centro, Notas and Alumnado. Each screen should open the way a user opens it, so the windows can be driven and checked by the UI tests through their menu entry text.

Today the FormMenu designer builds a MenuStrip holding a single top-level archivoMenu with a salirMenu entry wired to Salir_Click. The form is also flagged IsMdiContainer = true, yet nothing ever opens as an MDI child. The result is a shell window with a title showing the school year and a status bar, and no way to navigate anywhere else. That gap is the whole problem: the screens exist as forms, but the menu has no entries for them.

I'll add three top-level items next to Archivo: centroTopMenu ("&Centro"), notasTopMenu ("&Notas") and alumnadoTopMenu ("A&lumnado"). The mnemonic on Alumnado goes on the l because the A is already taken by Archivo. Centro holds Centro, Campos del alumnado and Filtrar empleados. Notas holds the three grade views. Alumnado holds Matricular en una actividad, Añadir concepto de cobro, Añadir incidencia de profesor, Editar incidencia and Respuestas de test. Each leaf gets a Name, a Text and a Click handler. I won't give sizes, because the strip lays the items out itself. The fields go in the declarations block next to the existing ones.

In the code-behind the handlers stay thin. Abrir sets Tag to "M", because the administrator is the only user and may modify. It sets Owner and calls Show, so the window is modeless. Dialogo sets the same Tag and calls ShowDialog for the flows that need to finish before returning. Several Alumnado entries need context before their form makes sense: a group of activities, an ordenante, a professor. Those handlers first fill a table from weldatecDataSet and let the user pick a row with Elegir.Fila. If the pick is cancelled they return without doing anything. Otherwise they pass the row's Guid and other fields into the form.

I'm dropping IsMdiContainer rather than parenting the forms as MDI children. The grey MDI client area buys nothing when every form is shown with an owner or as a dialog. MDI also interacts badly with ShowDialog and with setting Owner. The test harness looks windows up through Application.OpenForms, and owned top-level forms keep that lookup simple. Using one menu strip with drop-downs, instead of a toolbar or separate launcher buttons, keeps MainMenuStrip as the single place to find an entry.

The tests drive the application through these entries. The Pulsar helper walks MainMenuStrip.Items, treating each one as a ToolStripMenuItem, then its DropDownItems, matching on Text exactly. So the entry texts have to be unique across the whole menu, and every top-level item must be a ToolStripMenuItem. Archivo already is one, so the walk over Salir is harmless. "Centro" as a leaf is fine because the match only looks at drop-down items, never the top-level "&Centro" label. Avoiding ampersands in leaf texts matters for the same reason: Pulsar compares the raw Text.

The tests should pin down that each entry opens the right form and that the data flows through it. For Centro, saving a name and a new session must persist, and reopening must show the saved name. For Campos del alumnado, adding a field must show "Campos guardados" and store the row. For Filtrar empleados, the combo boxes must list provinces, nationalities and countries from the database. Choice-driven entries should also be checked for the cancel path, where nothing opens.